When the user switches the display unit, the start and end coordinate text fields are rewritten in the new unit. That rewritten text seems to get parsed back into the stored meter values, so a plain unit change can shift the coordinates. A unit change should only alter how the values are displayed. The coordinates themselves must stay exactly as they were.

UpdateTextFields rebuilds TextStartX/Y/Z and TextEndX/Y/Z from the stored meter values through ConvertToUserUnits(...).ToString(). The doc comment already promises that a unit change does not alter the coordinates. But those Text setters probably also parse the string and write the result back into startX, endX and the rest. Round-tripping the formatted string could lose precision or convert twice. There are per-field flags named settingStartX through settingEndZ that probably gate that write-back. While the text is rebuilt, I want all six cleared, then restored to true afterwards, even if something throws. DisposeActionCaller in a using block gives exactly that set-then-restore pairing. I prefer it to a try/finally, and it matches how the distance-from-origin view model handles the same problem with its own flags.

Edge cases: the restore must set the flags to true, and I should confirm that true is their normal resting state. The doc comment should say why the flags are there. A test should set coordinates with awkward fractional values, switch the unit and switch it back, then check that the meter fields are bit-for-bit unchanged and that the text shows the converted values.